On the home screen, selecting a ground obstacle draws the border underneath it in the big-building style, so obstacles look like large buildings. Obstacles should get their own selection border. The fill reported when a slot has no building also needs to use the empty fill state.

Right now, when an obstacle is selected, the code sets `_buildingsGrid.BorderHome.Selected` to `SelectMode.BigBuilding` for non-flying obstacles and to `SelectMode.None` for flying ones. The cause is simple: the obstacle path borrows the big-building mode, so the highlight under an obstacle is drawn as if a large building were selected. I'll switch that branch to an `Obstacle` mode on `BorderUnderHomeBuildings.SelectMode`. I'm not inventing some check based on size, because the obstacle case is already its own branch and needs its own visual. Flying obstacles keep `None`. Separately, the `Fill` property returns `BuildingFill.NoFill` when `Building` is null. That should become `BuildingFill.Empty`.

Beyond this file, the enum value and its rendering in `BorderUnderHomeBuildings` need to exist, and `BuildingFill` needs an `Empty` member. Any code that checks for `NoFill` probably needs a look. A test should pin down three things: a ground obstacle selects the `Obstacle` mode, a flying obstacle selects `None`, and an empty slot reports `Empty`.